The test suite sets up the same things by hand in many places. A fresh database with an administrator logged in, a custom form shown empty for a new record, and the Design > Services > New steps are each copied into several test classes, including the import-order test. The copies can drift apart, and the tests are harder to read. Each of these setups should be written once and shared.

ReimportedClientDetailsKeepsFieldOrder builds its own fresh database with NewLocalDatabase, AddAdministrator and a CheckLogin assertion. DesignTests already does exactly that in a private NewDatabaseLoggedIn. The test then shows the client details form itself: it resets Forms.frmCustomForm, zeroes GroupID and ID, asserts LoadFromDatabase(1, "tclientdetails", ...), sets FormLoad and FormType, and calls Show. ClientTests does the same twice, once for client details and once for the service form with type 2. AdminTests and RelatedTests repeat the login setup. AdminTests also repeats the new-service steps that DesignTests.NewServiceForm performs.

My plan is to make NewDatabaseLoggedIn Friend and split the service steps out of NewServiceForm. I will also put a shared form-showing function in ClientTests that takes the form type and ID code. It has to keep creating a fresh window each time, because each ShowDialog in the program makes the window's handle anew. In the import-order test, gEditMode and gClientID stay set before the form is shown, but Forms.frmCustomForm is now reset after them instead of before, so the order of those calls changes. No new test is needed. The existing tests should still pass unchanged, and that confirms the shared setup behaves the same as the copies did.